The estimate screen's first-time setup loads its combo boxes through a per-property lookup, although the shared code tables already supply the same combos. The combos should come from the shared code tables. On a load failure the error should still show and setup should retry.

On the first call, while MitWinFirstFlg is false, the initialisation calls setComboAsync with MitPanel.BukenInfo.BUKEN_NO. setComboAsync is marked async but awaits nothing. It calls DataAccessUtility.GetKyotsuuBukenData on the caller's thread and returns false when the result is null or empty. Otherwise it fills bukenNoC, and it fills chikanHohoList from a hard-coded list. The file notes that getHanyoNameListAsync fills the same combos, chikanHohoList among them, from the server. I want one source for these combos, so I'll call getHanyoNameListAsync here. This setup then no longer depends on the property number. The failure branch stays as it is: it shows EZ999_003 and leaves MitWinFirstFlg false, so the next call retries.

There is an edge case. setComboAsync also calls SearchVm.YmdkbnInit, sets KY_TNK_YMD_KBN and, under the KBS_KAIZEN option, collapses userCodeGrid2. I still need to check whether getHanyoNameListAsync or other code already does this, so nothing is lost. The comment above the call changes to name the shared code tables. A test should check that a failed load shows the message and leaves the flag unset. It should also check that a successful load fills chikanHohoList.